The response-code definitions are being reorganised. `ResponseCode` becomes a type that holds `StatusCodeEnum`, not a namespace, and the enum members drop their numeric suffixes. The controllers still import `ResponseCode` as a namespace and use `StatusCodeEnum.Created_201`, so they will not build. Insert and bulk-insert endpoints must keep reporting 201 inside the response envelope.

Today this controller's insert and bulk-insert actions return `StatusCode(StatusCodes.Status201Created, ...)`. The body is built with `ResponseHelper.SetResponseWithData(statusCode: StatusCodeEnum.Created_201, data: data)`. `StatusCodeEnum` is reached through a plain `using` of `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`, which only works while that is a namespace. Once `ResponseCode` is a type with `StatusCodeEnum` nested in it, the import breaks. The `Created_201` member is also renamed to `Created`, so every call site fails to compile.

I could write `ResponseCode.StatusCodeEnum.Created` at each call, but a `using static` of `ResponseCode` keeps the call sites short. It also matches how the sibling controllers are being updated. The HTTP status stays hard-coded at 201, and the comment above it requires the envelope code to match that. So the renamed member must still mean 201.

Other `StatusCodeEnum` members used elsewhere in this file probably need the same rename, and that still needs a look. Comments that mention `Created_201` should be updated too. A test should check that both endpoints return HTTP 201 and that the envelope's code equals 201.